Loading a sprite a second time into the same object does not fully replace its multiscenes. Old entries linger while the scene count restarts from zero, so a multiscene added afterwards is not found at the index it is given. Reloading should leave only what the new data describes, whether it comes from XML or binary.

In F3XMultiScene the XML load sets TotMSceneNum to 0 before the version check but never clears ppMScene. A reload therefore leaves the earlier entries in the list while the count starts again. The binary load has the same gap. It resets the count first but clears the list only later, after a check that can return early. So a binary list with no entries probably leaves the old ones behind. AddMScene then hands back an index that, judging by the test, follows the count, and GetMScenePt at that index reaches a stale entry. The fix is to clear the list at the same point the count is reset, in both paths. Moving the clear to the top is better than patching AddMScene, because then every exit leaves the list and the count in step. F3XScene has the same ordering with TotSceneNum and ppScene and needs the same treatment.

The test in F3RuntimeTests should reload fromFile from F3Host.Xml() and check that a newly added "added" scene is found at the index AddMScene returns. It should then write a sprite whose multiscene was destroyed, load that binary, and check the same thing again. The empty binary is the edge case that the late clear most likely misses.